Tests can tap a row of a RecyclerView, but they cannot get at the row's view to read what it shows or work a control inside it. The settings test flips notification items by setting view-model properties, so it never proves that the on-screen switches and titles are wired up. We want the test to act on rows the way a user does.

Today TapRow does everything inside one MvxMainThread.Run block. It gets the list's adapter, creates a holder for the item view type at the given position, binds it, and clicks holder.ItemView. The bound view never leaves that block, so a caller can only click the row as a whole. The notification settings test wants to read a row's titleTextView and toggle its notificationSwitch, and for that it needs the bound view itself. I will split the helper. A new Row method creates and binds the holder on the main thread, stores ItemView in a local, and returns it once Run is done. TapRow then becomes Tap(Row(list, position)), which keeps its behaviour and reuses the existing Tap helper. I am not adding one helper per child control, because returning the view lets callers use FindViewById for any control.

There is a catch: the returned row is not attached to the list, and every call builds a new holder. Reading text and toggling a switch should still work through the bindings, but a later call for the same position gives a different view. Callers must count the positions the way the adapter does. In the settings list the language header comes first, so the notification items begin at position 1. The test should check the title text at a position, flip the switches, and wait until the server holds the expected flags.